The OleDb data layer of the article module has three problems. Filters on the two flag columns P2194_2_37 and P2194_2_38 treat a value of "0" as true, so asking for unflagged rows returns the flagged ones. A filter of "1" returns the unflagged ones. Records in the O2194_4 table can be inserted but cannot be updated by their id, so callers have no way to change an existing row. References to OleDbDataAdapter also need to resolve to the project's own adapter class rather than the System.Data.OleDb one. Flag filters should mean what they say, and O2194_4 rows should be editable.

In two places in this class, a regex finds a flag condition on P2194_2_37 or P2194_2_38 in the incoming where clause and rewrites it into a Jet-friendly form. Each place handles both columns, so there are four rewrites. The rewrite emits "column>0" when the captured value "v" is "true", ignoring case, or when it is "0". Anything else becomes "column=0". So "true" and "0" both select flagged rows, "1" selects unflagged rows, and "false" selects unflagged rows. The "0" case is simply inverted. The numeric spelling of true is "1", and that is what should sit beside "true" in the test.

I'm changing the literal from "0" to "1" in all four rewrites and leaving their structure alone. I could pull the rewrite into a shared helper, since the four copies differ only in the column name, and that might stop them drifting apart again. But the two blocks also differ in the surrounding methods, and I want this fix small and easy to check. So I keep the four in step by hand and make sure none is missed.

For O2194_4, an insert already exists. It clears Command.Parameters, calls PrepareParameters with the column and value builders, and runs an INSERT. Updating needs a method that takes the inner id and a dictionary of column changes. It builds "UPDATE <mapped table> SET ..." and lets PrepareParameters fill in the SET list and its parameters. Then it adds the id parameter, appends a WHERE on the mapped P2194_4_59 column with a "?" placeholder, and executes it. OleDb binds "?" placeholders by position, not by name. So the id parameter has to be added after PrepareParameters has added the SET values, because the WHERE clause comes last in the text. The "@P2194_4_59" name is only a label. The method relies on a PrepareParameters overload that takes a StringBuilder and the changes dictionary and writes "col=?" pairs. I still need to check that it exists in the base class and that it maps column names the same way the insert path does, or add it.

The class uses OleDbDataAdapter. The file probably also imports System.Data.OleDb, so the bare name would either be ambiguous or bind to the framework type. A using alias at the top pins it to QuanoRen.OleDbDataAdapter without touching every use site.

Tests should check the flag mapping for "true", "TRUE", "1", "0" and "false" on both columns and in both rewriting methods. "0" and "false" must give "=0", and the other three must give ">0". For the update, a test should change one or two columns of an existing O2194_4 row by id and read the row back. It should confirm that only that row changed and that the untouched columns kept their values. That would also catch parameters bound in the wrong order. Another check: an id that matches no row should change nothing.